The globe test for J51/J52 checks only the location title and the map button's label. It never checks the map's right panel, which shows the sector name and its terraforming progress, or what happens when the player taps the strongbox there. It should cover both: a fresh sector shows "Wasteland" at 0% with nothing terraformed, and closing that screen leaves the globe usable. That keeps the early map flow from breaking unnoticed.

Right now the test opens the globe with the map button and waits 30 frames. It then asserts that the globe title says "Outpost" and that the map button label reads "Label map return". After that it taps the target to enter the location. Nothing in between looks at MapRightPanel, so the sector name, the terraforming indicator and the strongbox's WholeSectorTerraformed screen are never checked. The summary comment also leaves them out.

I'll add the checks inside the existing scenario, between opening the globe and tapping the target, rather than writing a new test. The globe is already open at that point, and the Run helper with "tap" and "screens" can reach the panel objects by their UI Root/Camera paths. First I'll assert the panel name "Wasteland" and the indicator value "0%". Then I'll tap the strongbox and expect the subtitle "Whole sector not terraformed". Then I'll tap Close and confirm the globe title "Outpost" is visible again. That last check matters because the target tap that follows needs the globe, not a leftover dialog. I'll also update the summary comment to describe these steps.